The COM interop declarations in FaceTrackingLib give interface, class and type-library attributes as bare numeric casts, such as (short)2 and (short)0x1000. These are hard to read and easy to get wrong. They should use the named enum values that say what each setting means, with identical COM behavior.

Right now _DFaceTracking carries InterfaceType((short)2) and TypeLibType((short)0x1000), and its doc comment explains "InterfaceType 2" as dispatch-only. Value 2 is ComInterfaceType.InterfaceIsIDispatch and 0x1000 is TypeLibTypeFlags.FDispatchable, so I can switch to the enum overloads without changing the metadata. The comment should then name InterfaceIsIDispatch so it matches the attribute. The point that calls go through IDispatch by DispId, so the IDs must match the control's, still holds.

The same cleanup belongs in the related files so the library is consistent. The coclass's ClassInterface((short)0) becomes ClassInterfaceType.None. Its TypeLibType((short)34) becomes FCanCreate | FControl, because 2 plus 32 is 34. The sink helper's ClassInterface((short)0) also becomes None. The risk is a wrong mapping, so a test should check through reflection that each attribute's Value equals the old number. I still need to search the other declarations for leftover numeric casts.